Document notes and cancellation reasons are truncated to almost nothing. The Description field on POS orders, sales orders and quotations, and AR invoices accepts only 10 characters, so ordinary notes like "No onions, please" or "Catering for December" fail on save. The reason recorded when a POS order is cancelled is capped at 2 characters, so it can only hold a code, not an explanation. Users need to enter normal free-text notes and cancellation reasons, and the model tests should prove that such text saves and reads back intact.

The entity configurations cap Description at 10 characters on the POS order, the sales quotation and order, and the AR invoice. The comment beside the AR invoice cap already says that longer text fails on save, and that ARDebitNote and the detail tables allow 200. POSCancelOrderReason limits both DocType and Reason to 2 characters. Its summary says both hold short codes. That fits DocType, which is set to values like "PO", but a cancellation reason is plainly free text. So I'm widening Description to 200 on each of those headers, which matches the length the comment cites for the debit note and detail tables. I'm also moving Reason to 250, while DocType stays at 2 because it really is a code. The stale comments go, and the cancel-reason summary gets a new sentence.

I don't want a per-test workaround or a shorter sample string. The tests would pass and the real limit would stay in place. The fix belongs in the model configuration, and the tests should exercise realistic text. Every string I choose is longer than 10 characters, and the cancel reason is longer than 2, so each assertion would have failed under the old caps. I should check the sales invoice and other document headers for the same 10-character Description. If migrations are kept, the column changes will need one. That still needs a look.

In this POS test, the order gets a Description of "No onions, please", and the read-back tuple now includes it. I also add a POSCancelOrderReason row with DocNo "PO-0001", DocType "PO", a long Reason and AuditedDate Now. I then read the reason back by DocNo. AuditedDate is TIMESTAMP(0) and drops fractional seconds, so I assert only on Reason to keep that precision out of the check. The sales and AR tests get the same treatment for their Description fields.